In the site grid, and in the grids for excluded sites, excluded words, excluded IPs and QT keywords, an item's name or URL cell is locked once a published item is shown in that row. It stays locked after a sort or refresh puts a newly added item in the same row. The new item's address then can't be edited even though it hasn't been saved yet. The editable state should follow whichever item the row currently shows: new items editable, everything else read-only. A test should cover this for the site grid.

Each of these grids sets the read-only state of the name or URL cell while it supplies the cell value in virtual mode. The rule today is one-way. If the item's LocalStatus is not SEMObjectStatus.New and the cell is not yet read-only, it becomes read-only, and nothing ever sets it back. That would be fine if a row always held the same object, but rows are positions. After a sort or RefreshGrid the same row index can show a different object, and the cell keeps the lock left by the previous occupant. So a New site that lands where an Original site was drawn looks uneditable.

The fix is to make the cell's state equal to "status is not New" every time the value is supplied, in both directions. I still only assign when the current ReadOnly differs from the wanted value, so a repaint doesn't trigger needless assignments on an unchanged cell. Setting the flag somewhere else, such as when rows are rebuilt on refresh, would miss sorts and any other path that reuses rows. The value callback is the one place that always knows which object the row shows. The same pattern sits in the site, excluded site, excluded word (two grids), excluded IP and QT word grids, so all of them get the same two-way rule. Their comments also need updating, since four of them currently say the cell is never unlocked.

For the test, I generalise the existing single-site helper grid into one that takes several sites and keeps them in a list. LoadCollection then re-reads that list, so the test can reorder it and call RefreshGrid. The test loads an Original site and a New site, and checks that row 0 shows the original's URL and is read-only. It then reverses the list, refreshes, and checks that row 0 shows the new site's URL and that the cell is no longer read-only. The existing test that shows a site's URL without its ad group switches to the new helper.